When no member of an assembly passes the non-wood framing host filter, the lookup still returns a WallAndFrames built around a null host. It should return null in that case, so callers get nothing rather than an object with no host behind it.

The method returns null early if the assembly is null or has no members. Otherwise it runs ms.Find with the _nonWoodFramingHostInAssemblyFiler check, casts the result with as HostObject, and always wraps it in new WallAndFrames(...).SetAssemblyInstance(assembly). When nothing matches, Find yields null, so the wrapper is built around a null host. The existing comment even admits the host may be null. Callers that check the return for null then treat an empty wrapper as a real wall, and they probably fail later when they reach for the host.

I want a pattern match, is HostObject host, so the wrapper is built and SetAssemblyInstance is called only when a matching host exists, and null is returned otherwise. I would rather not add a null check inside WallAndFrames, because the constructor should not have to cope with a missing host, and an empty wrapper has no meaning to callers. Callers still need a look to confirm they already handle a null return. A test should cover an assembly whose members all fail the filter and expect null, and also a matching member, which should still give a wrapper with that host and the assembly set.